Every screen test class repeats the same start-up (Forms init, service registrations, configuration fetch, analytics data), and they don't agree: only some register the notification service. Several tests also wait a fixed half-second, or not at all, for asynchronous work, so they can flake. Screen tests should start the app as the real start does, and waits should poll until the condition holds.

Today HomeScreenTests, DiscountCardTests, SettingsScreenTests, UpgradeScreenTests and WebScreenTests each derive from TestEnvironment and copy the same setup in InitializeAsync. HomeScreenTests and DiscountCardTests also carry their own private Run and polling helper, and DiscountCardTests calls its copy Until. Only SettingsScreenTests registers INotificationService, so the others run against a different set of services than the start registers. The ad-free tests sleep 500 ms before asserting, and the upgrade purchase test reads the receipt repository and TransactionManager.Current.Receipts straight away, though both are probably filled asynchronously.

I'll put the polling helper on TestEnvironment itself, since the ad-free tests probably stay on the plain base. It polls up to 50 times, 100 ms apart, then asserts the condition once more. The shared start-up and Run go into an abstract subclass that the screen tests derive from. DiscountCardTests keeps its Eventually(string) overload, which sits beside the inherited Func<bool> one, and its Until calls become Eventually. UpgradeScreenTests still sets NotificationFactory.Create after the base setup. The purchase test should poll until the repository count and the manager's Receipts each reach one before it compares transaction IDs.